The switches graph code in the LED operation mode view has explicit casts that do nothing: a byte literal cast to byte, and byte or double values cast to double right before they are assigned to double targets. These casts add noise, trigger analyzer "redundant cast" warnings, and make readers wonder whether a conversion is intentional. Please remove them so the code reads cleanly and the warnings go away, with no change in behaviour, plotted values or chart output.

The current code casts explicitly in several places where the compiler already converts implicitly. RelayMask defaults to (byte)15, but a constant 15 fits in a byte, so the literal converts without the cast. In the step class, the constructor sets this.end to (double)start, and the Start and End setters write (double)start or (double)end into P1.XValue and P2.XValue. start is assigned from a constructor parameter and from value, and end is copied from it, so both are probably already double, which would make those casts identities. The YValues refresh writes (double)this.YValues into P1.YValues[0], and the motion refresh writes (double)this.MotionYValues into PM1.YValues[0] inside a conditional whose other branch is 0. YValues is a byte, and MotionYValues probably is too, so both widen to double implicitly.

The conditional is the one spot that needs care. Without the cast, MotionDisabled ? 0 : this.MotionYValues has an int literal on one side and, probably, a byte on the other. The byte converts to int, so the expression becomes int and is then widened to double for the array element. The stored value is the same either way. I still plan to confirm MotionYValues' type, because if it were something wider the conditional's result type would change, though the assigned value would still match.

Nothing else has to change. No signatures move, and the comments about setters writing back to the entry and rebuilding steps stay accurate. A test only needs to show equivalence. RelayMask should still default to 15. After construction, End should equal Start. Refreshing YValues and MotionYValues should put the same doubles into the data points, including 0 when MotionDisabled is set.